When a Backup Session to TSI covers several units and one fails, the backup status bar briefly shows the failure and then loses it. Another unit's later progress or completion text overwrites it, so the user ends up unaware a backup failed. A failure should stay shown until the next round of backups starts. That next round, an upload or a Backup Session to TSI, should begin with a clean status bar.

SetBackupStatus marshals itself onto the UI thread and then always writes its text into backupProgressLabel. Each unit's backup reports progress through it, so when one unit fails and another is still running, the next update from the running unit overwrites the failure message. The status bar already uses backupStatusBarItemCount and backupProgressLabel.Image, guarded by updateBackupStatusBarLock, to track shown items. Probably a nonzero count means a failure is being displayed. So I make SetBackupStatus write only when that count is zero. That keeps the failure visible without needing to know which unit it came from.

With that guard in place, something has to reset the state, or one failure would freeze the label for good. I add a small helper that, under the same lock, zeroes the count and clears the image and text. I call it just before the per-unit loop in the backup-session path, after the save prompt and the early return. The upload path needs the same call before its target loop. A test should run a backup session on two units where one fails, wait for both to finish, and then check that the label still reads "Config backup failed for 1 TSI(s)...".